The sales documents (cash sale, credit note, debit note, invoice) need settings to decide whether a tax date differing from the document date is acceptable. Today the GST settings have no names for these, so such documents cannot be checked properly. They should be stored like the other GST settings, and until they are set, a differing tax date should be refused.

The enum in CYDETOR.TelroNex.GL.GSTSetting lists every GST setting key, and each entry is stored by its name. The last entry today is CashBookEntry_ImportedGoods_PurchaseTaxType. The sales documents under 019 have to read a GST point, an indicator, a list of reference documents where the document date and tax date may differ, and a default GST account. There is no key for any of these yet, so there is nothing to look them up by. I am adding them as plain members at the end of the enum, not building some separate lookup, because the code already stores every setting by name and these fit that scheme. Putting them last also leaves the existing members where they are.

An empty value must mean "not configured". The document code then has to treat a blank GSTPoint or Def_Account_GST as grounds to refuse a tax date that differs from the document date, and must not fall back to a default. I still need to check the forms for cash sale, credit note, debit note and invoice, and probably the settings editor too. Tests should pin down three cases: with no settings, a tax date that differs from the document date is rejected; once the settings are set, it is accepted; and a tax date equal to the document date is unaffected.